A move_to walk should give way as soon as the person at the keyboard starts moving the character. The agent and the human must not fight over the controls, and the walk should report that it ended because the human took over. Separately, the "close the inventory window first" wording for the gui_open error should come from one shared place.

The per-frame Tick handles a pending cancel first. Next it checks the human's own input, but only for a job that says it watches input. Last it runs the job's own tick. The SetControls prefix records whether the human gave any input before it points the move direction at the steer point. The job type that holds LastJumpMs and Levels, probably MoveJob, does not opt in. So the check is skipped for walks, and the walk keeps steering over the human. I am overriding WatchesInput to return true on that class instead of special-casing MoveJob inside Tick. That keeps Tick type-agnostic, and each job states its own policy.

The prefix must flag only real human input, not the keys or direction it injects itself. Otherwise a walk would stop itself on its first frame. This applies to nested walks too, and that still needs a look. GuiOpenError keeps the same text but now reads the shared GuiOpenDetail constant, so the wording cannot drift between callers. A test should start a walk, feed human movement input, and check that the walk ends with a human-input stop. An undisturbed walk should still arrive normally.